The shake update in GUIShaking uses meaningless local names. The horizontal result sits in a variable called `y` and the vertical one in `num3`, so the code reads as if the axes were swapped. Rename them so the intent is clear to anyone tuning or debugging the shake, with no change in behaviour.

The update computes a shaken horizontal offset from `initialLocalPos.x`. It uses `shakeDistance.x` and a sine phase-shifted by about π/2. It then blends that with the rest position by `percentage`. It does the same for the vertical axis at twice the frequency and writes both into `t.localPosition`, keeping z. The math is correct. The trouble is the names: `num` and `num2` hold the raw shaken values, the blended x is called `y`, and the blended y is `num3`. Anyone reading `new Vector3(y, num3, ...)` would suspect an axis swap.

I'll rename these to `shakenX`, `shakenY`, `x` and `y` so each name matches its axis and role. I'll leave every expression untouched, including the 1.57079637f constant and the `2f * d` factor, so the output is identical. Nothing outside this method refers to these locals. A test that samples the position at a fixed time and `percentage` should produce the same values before and after.